Calling a single service method picked out by reflection, such as one of the Begin or End halves of a call, is awkward through the web service facade. Any failure comes back wrapped in a reflection exception instead of the method's own error. A facade created before the user logs in also goes on sending an outdated header. Callers want to run such a method at once, read its real return value or exception, and compare o_result codes by name.

Right now the facade only holds `_service`, created through `refreshService`, and hands it out through a property. Anyone who wants a method they found by reflection calls `MethodInfo.Invoke` directly. That brings two problems. A throwing service method surfaces as `TargetInvocationException`, so callers have to unwrap `InnerException` each time. Also, a facade built before `InitializeCrypto` keeps whatever `EShdValue` it had then. I'm adding a `Call<TResult>` method that copies `CryptoFacade._header` onto the service just before invoking. `TService` is generic and not every proxy has the header (`Cash` has `EShdValue`, others probably vary), so I look the property up by name and skip it when it is absent or `_header` is null. I don't rebuild the service, because that would throw away state the caller may depend on.

I catch only `TargetInvocationException` and store its inner exception in a small `CallResult`. `Value` rethrows that exception, or returns the result. The outcome then reaches the caller in one spot, where it reads the value. The cast to `TResult` happens inside the try but outside that catch, so callers must choose a `TResult` that fits the method's return type. Alongside this I add an `eServiceError` enum with the two procedure codes callers compare against.

Tests should check three things: a method that throws shows its original exception type on `Value`, the header gets written when present, and the enum values stay exactly as listed.